The login progress steps still address the login server through the old `NetPortType.LoginServer` enum. They also pull in namespaces such as `Game.Login`, `Game.UI`, `UI.Common` and `Scripts.FNS.Manager`. The network layer now identifies servers another way, so these steps must be moved onto it and the dead imports dropped, or the login flow will not build.

Right now this step builds a `kRequestLogin`, logs the platform uid, name and ext, and sends it with `SendRequest(NetPortType.LoginServer, ...)`. `OnRequestLogin` handles the reply. The server identifier is moving to `NetworkDefine.LOGIN_SERVER` and `NetworkDefine.GAME_SERVER`. The same swap is happening in the sibling steps under `LoginProgress` (the other login request, role creation, both disconnect steps and the game-server reconnect step) and in `ChangeAccount`, which sits outside `LoginProgress` in `Assets.Scripts.UI.Login`. Each one should use the same constant, because mixing the old and new identifiers would split traffic meant for one server.

I'll only change the port argument. The message, the null param and the callback stay as they are. The `using` lines for `Game.Login`, `Game.UI`, `UI.Common` and `Scripts.FNS.Manager` probably exist only for the old types, so I'll drop them. If any of them still provide something this file uses, the build will fail, so compiling is the first check. After that, a login attempt should confirm that the request still goes to the login server and that `OnRequestLogin` still fires.